Grabbing clothes on the rack plays a random sound from the ClothesHang1 to ClothesHang4 range. The wanted sound for this interaction is the dedicated rack range, Rack1 to Rack4, chosen at random so that repeated grabs don't sound identical.

Today ClothesSnapperHolder.ActionDown picks a random value between (int)SoundType.ClothesHang1 and (int)SoundType.ClothesHang4 + 1 and plays it through App._Instance.m_Sounds.PlayOneShot. It casts the range back to SoundType, so it relies on those enum members being contiguous and in order. The sound set is being remapped, and other interactables are moving to purpose-named entries too: the disco ball toggle now uses DiscoOff and DiscoOn, and the doors use Doors1 and Doors2. This holder should use the Rack1 to Rack4 entries.

I'll keep the same random-range form and just swap the endpoints to Rack1 and Rack4. I'll keep the +1, because the int overload of Random.Range excludes the upper bound, and I'll update the comment to name Rack4. The one assumption is that Rack1 through Rack4 sit next to each other in the enum with nothing between them, so that still needs a check. A test should confirm every drawn value lands in the Rack1 to Rack4 span and that Rack4 can come up.